The grid forms in TelerikWinFormGriglie no longer build against the current Lanveren Utility library. The error-type enum there now uses one naming scheme (ERRORE for errors, INFORMAZIONE for informational messages), but this user-group association form still passes the old names, ERROR and INFO. It also imports ClsStrutture in a way that does not bring its nested types into scope. Until this is fixed the project does not compile. Each catch block should keep logging at error level under its method name, and the "can't remove your own admin rights" notice should stay informational.

Today every catch block in this form calls ClsException.GestException with the exception text, enumErrorType.ERROR and a string that names the method: ".ctor", "Frm_AssociazioneGruppoUtenti_Load", "btnSalva_Click", "Salva", "EliminaRiga" and the rest. One call is different. In Salva, when the current user tries to remove administration from their own login, it passes enumErrore.E053 with enumErrorType.INFO and then returns false before SetAssociazioneUtenti, so none of the pending rows are saved.

The cause is the Utility library. Its enumErrorType probably now has Italian uppercase members, and ERROR and INFO are no longer among them. The sibling forms show the same breakage with other spellings: Critico, errormanaged and Error all go to ERRORE. Each form uses its own member names, so they all break together. The other problem is the import. It is written as a plain using of Lanveren.BusinessObject.Utilities.Utility.ClsStrutture. If ClsStrutture is a class that holds nested types, which is probably where enumErrore comes from, a plain using cannot import it. A using static directive is the form that brings its nested types into scope without qualifying them.

I want the smallest edit that keeps the meaning of each call. Every ERROR becomes ERRORE. INFO becomes INFORMAZIONE, not ERRORE, because the self-demotion case is a user notice and not a failure, and it should stay at the lower severity. I could qualify every reference as ClsStrutture.enumErrore.E053 instead. But that touches more lines than switching to using static, and it breaks from how the file already reads. I could also add an alias for the old names, but that would keep the drift alive. The point is that all forms use the library's names directly.

There are edge cases to watch. With the static import, enumErrore has to resolve without ambiguity. If Lanveren.BusinessObject.Utilities.Utility or GestoreFramework also exposes a type with that name, the compiler will complain. I need to check that once it builds. The method-name strings and the early return false in the admin check must stay exactly as they are. The comment next to that return documents that nothing is saved, and the behaviour should not change. The order of catch and finally in the button handlers also stays as it is.

Other files have to change with this one. The sibling forms move their Critico, errormanaged and Error values to ERRORE. Two of them also drop a using Utility alias. That alias is probably redundant, or it clashes, now that Lanveren.BusinessObject.Utilities is imported and Utility resolves as a namespace. Any form I have not opened yet that still uses an old member name will fail the same way. A search for enumErrorType across the solution is the quickest way to find them, and the Critico cases need a look to confirm that ERRORE is the right severity for them.

For verification, the main check is that the solution compiles. Beyond that, I would pin down two behaviours. A forced exception in one handler, for example btnSalva_Click or ReloadGrid, should reach GestException with ERRORE and the same method-name string. Trying to remove the administration flag from the logged-in user should raise E053 at the INFORMAZIONE level, make Salva return false, and leave every other row in the list unsaved.